Every screen test class in the test project carries its own private copy of the same helpers: running SQL against the year database and pumping window events. Some also copy lookups such as the last id and finding a control by name. The copies drift and clutter each file. The tests should share one definition instead.

Today InwardChallanTests defines its own static Sql, which turns name/value pairs into a parameter dictionary and runs the query through SqlServerConnection.Current.Execute. It also defines its own Pump, which loops ten times over Application.DoEvents with a 10 ms sleep. The same two methods sit, word for word, in the purchase invoice, purchase return, sale return, sale invoice, outward challan and chamber master tests. Outward challan also has LastId. Chamber master has internal versions plus Find<T>, probably so that other classes can borrow them. That cross-class borrowing is the wrong shape for shared code.

I move all four into one static helper class in the Tests namespace. Each test file pulls it in with a using static, so calls like Sql(...) and Pump() read exactly as before and no bodies need editing. The SqlServerStandIn using moves with them. Call, Rows and the other file-specific helpers stay local. Anything that referenced ChamberMasterTests.Sql or .Find needs a look. A clean build plus the existing tests passing unchanged is the check.